Two small members of the diagram shapes code store a value in a local variable only to return it on the next line: the figure-width calculation and the property that looks up the owning business component diagram. This adds noise with no benefit. Tidy both so they return the computed value directly, with no change in behaviour.

The width method checks for a null mainLevel and returns 0. Otherwise it computes GetLevelCount()*13 plus MaxWidthStringLength(g, mainLevel) plus 70, stores the sum in the float figWidth, and returns it. The diagram property casts Site to VallevanGraph, casts graph.Parent to BusinessComponentDiagram into diag, and returns diag. Neither local does anything: each is assigned once and returned straight away. Returning the expression inline keeps the arithmetic and the casts the same, so the method's return type still decides how the value is converted, just as the float local did before.

I am keeping this as a pure cleanup. The property still dereferences graph without a null check when Site is not a VallevanGraph. I leave that behaviour alone rather than mixing a fix into a tidy-up. Callers need no changes. A test only needs to confirm that the width for a known level structure is unchanged, including the example in the comment, and that the property returns the same diagram as before.